In the material library view, a failed material import fails silently. Nothing is logged, and the user never sees an error. Cancelling a material replace is also treated like a failure. Category containers keep their marker class after they unload. Imports should report real failures, cancelling a replace should end quietly, and reused containers should start clean.

The import continuation runs on the UI synchronization context. It clears _importCancellationTokenSource with a CompareExchange so only its own run's token is reset, disposes the cts, and calls RoutedCommand.InvalidateRequerySuggested. It never looks at whether the task faulted, so an exception from the import is lost. In that continuation I will log t.Exception.InnerException, falling back to the AggregateException itself. If the window is not closed I will fire ImportFailed and discard its task. I check IsClosed so a dialog doesn't appear on a closed view. Only the faulted case is reported, so a cancelled import stays silent.

For the replace path, ReplaceOpenMaterial throws OperationCanceledException when the token fires, and the general catch (Exception) probably handles it as an error. A dedicated catch ahead of it keeps cancellation quiet, and the finally block still closes the panel. Finally, the Unloaded handler disposes the subscription but leaves the class that was added in OnCategoryContainerPrepared. I will remove that class there too, so a recycled container doesn't carry a stale marker.

Tests should check four things: a faulting import logs and shows the failure once, a cancelled import shows nothing, a cancelled replace closes the panel without an error, and an unloaded container loses the class.